The player health readout shows a false "+N" gain whenever the health it compares against belongs to nobody current. This happens at the start of a battle and when the player takes over a different agent, such as an ally after the player's character falls. A new main agent's first reading should count as no change, so only real healing of the same agent is reported.

Today, once updateHealthDisplay has passed, OnMissionTick compares agent.Health with lastHealth and treats any rise as a gain. The gain text holds for 1 second, and a steady value waits 0.5 seconds. lastHealth is a bare float with no owner. At mission start it still holds its default, and after the main agent switches it holds the previous agent's last value. Either way the first reading for the new agent can look like a gain. I'll remember the agent the reading came from in a lastAgent field, and only count a difference when agent == lastAgent. Both fields are updated together after the comparison.

Clearing lastHealth when the agent changes would not help, because the default is itself the bad baseline at startup. Comparing agent identity covers both cases, since lastAgent starts null. The first reading then takes the steady path and its 0.5-second wait. The other display with the same health logic needs the same guard.

Tests should pin down three things. The first tick shows no gain text. A hit is checked after that initial 0.5-second wait. After the main agent is switched to an ally, the bar shows with no gain text.